When the weather queue is regenerated with clearing requested, only the live list of weather days is emptied. The saved or serialized copy of the climate data can still hold the old forecast. A cleared forecast should be cleared everywhere, so stale weather does not come back or linger after a save.

Right now GenerateWeatherDays with clearQueuedWeather set calls climateData.weatherDays.Clear() and nothing more. serializedClimateData can carry its own queued weather, and that copy is left alone. It probably feeds saving or reloading, so the old forecast could be written out or restored next to the freshly generated days. I'll purge the serialized queue in the same branch through serializedClimateData.PurgeWeatherQueue(). I'll guard it with a null check, because the serialized data may not exist yet, for example in a new game before any save or load. That also means a braced block in place of the current single-statement if. Clearing the serialized copy directly here keeps both stores in step at the one point where the queue is reset, so I don't need to work out later which copy is current.

I still need to confirm that PurgeWeatherQueue exists on the serialized type and empties only the weather queue, not other climate state. A test should regenerate with clearing after a forecast has been serialized. It should then check that the serialized queue holds none of the earlier days and that a later save or load round-trip shows only the new forecast. A run with serializedClimateData null must not throw.